The only startup test checks that the type `iotp.Main` exists. It never starts the program or opens the main window. A startup that breaks the menus, the first editor tab or the encoding default would still pass. I want a test that starts the application as the user does and checks that the main window comes up usable.

Today `ProgramBuilds` asserts only that `typeof(iotp.Main)` is not null. That proves the assembly loads and nothing more. The real start order is the one `ApplicationStartup.OnCreateMainForm` uses: the databases first, then the main form. The test should follow that order. It calls `ProgramStart.Run()`, then takes the form from `MyProjectHelper.GetForms().GetMainForm()`. Other tests in the same run may leave a main form behind, so I dispose that one first and ask for a new one. That way every run begins fresh.

The form has to be shown, because its Load creates the first tab. Once it is shown, the test pins down four things. The main menu has 5 items. The New item has 12 drop-down entries. `ActiveTextBox` is the control on the selected tab. The combo box reads "Base64". A using block disposes the form at the end, so no window stays behind for later tests.